When a WMTS Capabilities document is parsed, each TileMatrixSet keeps only its identifier. The zoom levels inside the set, with their scale denominator, top-left corner and tile size, are dropped. Without them, callers cannot turn a map scale or position into the right tile requests. The parsed matrix set should expose these levels, and numbers should read correctly whatever the machine's locale.

The matrix-set parser walks the child elements of a TileMatrixSet and picks out only the identifier element. Every TileMatrix child is skipped, so the data needed to choose a zoom level and compute tile indices never reaches the object model. The natural fit is another branch in that same loop that hands each TileMatrix element to a small helper. The helper builds a TileMatrix value, and the branch appends it to a list on the matrix set, in document order. The list should be read-only from outside, so callers can enumerate the levels but not replace the collection.

Inside the helper I read the matrix's ows:Identifier, ScaleDenominator, TileWidth and TileHeight by element name. TopLeftCorner is a space-separated pair, so I split it and drop empty entries to tolerate extra spaces. All parsing uses the invariant culture, because a decimal-comma locale would otherwise misread values like "559082264.0287178". If a required child is missing, the helper fails with a null reference rather than a clear message; that probably needs a look later.

A test should feed a capabilities fragment with two TileMatrix entries and check each field under a non-English current culture.